Total reports built through the top-query path, such as transferred data and conversation total bytes, always split their results by interface and node, even when no top key is requested. Without a top key they should return one overall total per group rather than per-interface/node fragments, while keeping the same columns so callers still bind. The query must parse and bind both with and without a top key.

Right now the template filler always replaces [DTTOPXXINTERFACENODESELECT] with "InterfaceID, NodeID," and [DTTOPXXINTERFACENODEGROUP] with ", InterfaceID, NodeID". So every top query groups by interface and node whether or not the caller asked for a breakdown. When topKey is null or empty, the totals come back split across interfaces and nodes instead of being summed. The [DTINTERFACENODE*] tokens are a separate pair, and I'll leave them as they are.

I'll make both top tokens depend on string.IsNullOrEmpty(topKey). With a key, they keep today's text. Without one, the select emits "NULL AS InterfaceID, NULL AS NodeID," and the group-by token becomes empty. I keep the columns as NULL aliases rather than dropping them, because the outer statements and result readers probably still reference InterfaceID and NodeID, and dropping them would break binding. The text contains no quotes, so the dynamic @cmd doubling is unaffected. The summary comment should say the breakdown applies only when a top key is given. For tests, I'd run BuildTopQuery through parse-and-bind for TransferredDataDAL and ConversationTotalBytesDAL, each with a null and a non-null topKey, so both token shapes are covered.